The firmware package feed address is fixed in code, so no deployment or user can point the firmware check at a different NuGet server or a local package folder. It should be a user setting. Tests currently reach it only by reflection on a readonly field.

Right now `Default.FirmwarePackageRepositoryAddress` is a `static readonly` string holding one hard-coded feed address. Anyone using a different server or a folder of packages has to rebuild. The tests get around this by using reflection to overwrite the field with their own temp folders. That works only because a static readonly field can still be set through `SetValue`, which is brittle. The assembly already has a settings class, `Properties.Settings.Default`. So I am turning the member into a read-only property that forwards to a new `FirmwarePackageRepositoryAddress` user setting. The fixed address probably stays as that setting's default value.

Callers keep the same member name, so reading code should not need to change. I still need to confirm that nothing treats the member as a field. The settings file has to gain the entry. The test setup in `Configurer`, `Feed`, and the ConfigurerProjects startup needs to assign the setting directly instead of using reflection. `Configurer` also has to create the Feed folder itself. A test should show that changing the setting changes what `Default.FirmwarePackageRepositoryAddress` returns.